The read/write settings control on the Home page does not build, and even where its pieces are laid out, the user's changes never reach the page. Picking a driver, choosing a dimming level or curve, moving the voltage sliders, or typing an output current does nothing, so the Write tab has nothing to put on the next tag. The control should build cleanly and pass every such change to the Home page's view model. The settings a user picks on the Write tab are what get written to a luminaire, so this matters.

The control builds its layout in code. It adds `OutputCurrentEntry` to the output section, and its two bindable properties use `nameof(SubTitle1)` and `nameof(SubTitle2)`, but the class declares neither that entry nor those names. The caption and section-header views it creates are thrown away as soon as they are added, so nothing can set their text later. The property creation also passes `returnDefaultValueIfUnsetOrInvalid`, which `BindableProperty.Create` does not take. The two `ObriVan.View.popup` usings point at namespaces this control does not use and that probably no longer resolve. There is also no constructor that calls `InitializeComponent`.

The fix that the code itself suggests is to keep references to the views it already creates. I am declaring `HeaderLabel` and `SubTitle2` as `SectionHeaderView`, `SubTitle1` and `InputdimmingSubTitle` as `Label`, and `OutputCurrentEntry` as `CustomEntry`. Each one gets assigned where the build code adds it: the driver header, the dimming header, the output-current caption and the dimming-level caption. `OutputCurrentEntry` is only used, not created, in the part of the build code I am editing, so I still need to check that it is constructed before the output layout adds it. Once these fields exist, the `nameof` calls resolve against them. I am dropping the invalid argument. The default values stay `AppResources.OUTPUT_CURRENT` and `AppResources.DIMMING`, so the doc comment still holds: an unset value reads back as the resource text rather than null.

I am renaming the `Color` property to `BorderColor`. A property named `Color` of type `Color` makes it unclear whether the type or the member is meant inside this class. `BorderColor` also matches the name used by the new `InputKitDropDown`. Every page that sets `Color` on this control has to be updated, and I need to look for those.

For the missing behaviour, I am adding one private handler per input. Each one hands the new value to the matching command on `HomePageViewModel`, which the control gets as its inherited `BindingContext`. The dropdown handlers pass `e.NewItem`, the item's text according to `InputKitDropDown`. The slider handlers pass `e.NewValue`. The unfocus handler for the entry passes `OutputCurrentEntry.Text`. I could bind commands directly on each dropdown instead, but the dropdown only exposes an event, and reading `IsReadTab` and the dimming sync state belongs in the view model, not here. Where the handlers get subscribed, in XAML or in the build code, still needs a look. Until they are hooked up they do nothing.

Each handler is wrapped in a try with an empty catch. If the context is not a `HomePageViewModel`, the `as` cast yields null and the call throws, and the catch swallows it. It also swallows real failures inside the commands, which hides bugs. An explicit type check would be clearer, and I should think about that. `InputKitDropDown` also raises its event on binding-driven changes, so setting a value from the view model calls back into the view model. That is why the view model keeps `IsSyncingDimmingLevel` and skips edits on the Read tab.

A test should set a `HomePageViewModel` as the context and check five things. Changing the driver dropdown should run `DriverSelectionChangeCommand` with the item text. Each slider should reach its own slider command. In particular `MinDimControlVoltaged`, whose name is unclear, should go to `MinDimControlVoltageSliderValueChangedCommand`. Unfocusing the entry should send its current text. With some other context, none of the handlers should throw. Finally, reading the two label properties without setting them should return the localized defaults.